The connection test class also asserts how cls_Api reads SIIGO invoice credentials from configuration, including a hardcoded "Merch" type value. This ties the data-access tests to API configuration details. The suite should cover only the connection layer's own behaviour.

The other tests in this class exercise clsConexion directly, for example checking that TraeDataTable and EjecutaConsulta raise MySqlException on a missing table. DataAccessLayerCarriesTheConnectionStringToClsApi does something different. It seeds SIIGO_URL_FACTURA and SIIGO_TOKE_FACTURA through TestDb.Config and builds a cls_Api. It then checks the connection string, plus the url, token and a fixed tipo of "Merch" returned by ObtenerApiCredenciales. So if the credential lookup or the tipo value changes, this connection suite fails, even though nothing about connections has changed.

I am removing the test outright rather than relaxing it to the connection-string assertion alone. Even that assertion is about what cls_Api exposes, not about the data access layer itself. No production code changes. The remaining tests still pin down the error behaviour. Whether cls_Api's credential handling has coverage elsewhere still needs a look. If it does not, that test belongs in a suite dedicated to cls_Api, not here.